The enum members used for COM ports and related settings are being renamed to one consistent style (for example COMPorts.COM1 through COMPorts.COM14, COMPortState.RS232). This LD6 code still refers to the old names (eCOM1, Com9, eRS232 and similar), so it no longer matches the enum definitions and will not build. Update every reference. The COM port wheel must keep offering the same fourteen entries, labelled COM1 to COM14, in the same order.

The property builds the port selection wheel as an ObservableCollection of fourteen TextWheelItems. Each item pairs a literal label, "COM1" to "COM14", with the matching COMPorts.eCOMn value. The same enum is spelled two ways elsewhere: COMPorts.Com9 and Com1..Com14 in the port lookup code, eCOM9 in the VerifyQC section name. The shared naming is changing to COMPorts.COM1 and so on, and also COMPortState.RS232, DeviceModel.None, DeviceType.None, XRTCMType.Lorlerix and PPSInterval.Off/sec1. Every old reference will break the build.

I could keep the old names alive as aliases in the enums. That would leave two spellings of each value and the mixed style that caused the mess. Updating the callers is a mechanical rename with one target spelling. Here the labels are literal strings, so the user-visible text stays the same. That differs from the PPS list in another file, which takes its labels from ToString() and will therefore show "Off" and "sec1". The other files need the same rename: the `< COMPorts.COM9` check, the `++cp` loop from COM1 to COM14, the `COMPorts.COM9` offset for VerifyQC, and the COMPortState switch. Those comparisons and arithmetic depend on the enum order, so I still need to confirm the renamed enum keeps its order and values. Any remaining old spellings in the files I haven't touched yet still need a search.

A test should check that the wheel still has fourteen items in order. Each label "COMn" should map to COMPorts.COMn. The VerifyQC suffix for COM9 should still be "VerifyQC1".